The public fields for the perpetual-usufruct section of Dział I-Sp are misspelled. They read "Uzytkownika", meaning "of the user", where the Polish should be "Uzytkowania", meaning "of use". The parsed model then does not match the register's own terms, such as the "1. Okres użytkowania" heading. Callers and tests should use the correctly spelled names, and the parsed content should stay the same.

Today KwDzial1Sp exposes the parsed 1.11.2 section as PrawoUzytkownika, and Dz1PrawoUzytkowaniaWieczystego1_11_2 holds the period entry as OkresUzytkownika. Both names are misspellings of "użytkowania". The type name is already spelled correctly, and so is the label that parseSpisPraw_11_2 matches, "1. Okres użytkowania", which makes the fields stand out. The fix is a plain rename. Adding aliases or obsolete forwarding members would only keep the wrong spelling alive in a small reader library. So I rename the fields, the constructor initialisations, the null-guard re-creation and every assignment in parseSpisPraw_11_2, and I leave the parsing logic alone. In the same pass I clean up a similar typo in EwidSposobKorzystania, where KonturG50Zu (with a zero) should be KonturG5Ozu, and I give its constructor real parameter names instead of v1 to v5.

Because these are public fields, every consumer breaks at compile time. That includes the test that reads grunt.Dzial1Sp.PrawoUzytkownika.OkresUzytkownika. It is probably worth searching the rest of the project for other uses. The test should still check the same values through the new names, "DO 31.12.2099" for OkresUzytkowania and "ZABUDOWA MIESZKANIOWA" for SposobKorzystania, which confirms that nothing changed in behaviour.